The test helper that answers the program's dialogs gives up after 30 seconds. The first SOAP call of a run compiles its serializers and can take longer than that, so the dialog goes unanswered and the test hangs or fails. It should wait long enough for that first slow call.

Dialogs.Answer starts a Threading.Timer that looks for the next fitting window of type T and runs the action on that window's own thread once the window has been seen open on two ticks. The cutoff is a Date, giveUp, set to Now plus 30 seconds; when Now passes it, the timer disposes itself. When a dialog only appears after the first SOAP call of a run, that call probably spends a long time compiling serializers. The watcher can then expire before the window opens, and nothing ever answers it.

I'm raising the limit to 180 seconds. Normal tests are not slowed, because the watcher acts as soon as the window settles; only a genuine miss waits longer. I considered warming the serializers up before the run, but that is more invasive than a single constant. The summary comment also has to change from 30 seconds to three minutes and give the reason. A test should show that a dialog opening after the old 30-second mark still gets its action.